When the tree is started by Windows autostart, the working directory is not the program's folder, so the picture and sound files beside the exe are not found. The form should always load both files from the program's own folder, whatever the launch location.

The form depends on an image file named by nazwaPlikuObrazu and a sound named by nazwaPlikuDźwięku. I need to check how these are loaded today, but a bare file name is probably resolved against the current directory. That works when the user double-clicks the exe. It fails when autostart launches it from another folder: the Bitmap cannot be built, and WindowsMediaPlayer reports a media error.

I'll set up the form in its constructor. After InitializeComponent I take AppDomain.CurrentDomain.BaseDirectory and build both paths with Path.Combine. That directory is the exe's folder no matter who started the process, and unlike changing Environment.CurrentDirectory it leaves the rest of the process alone. I attach Wmp_MediaError and Wmp_PlayStateChange before assigning wmp.URL, so a failure during that first load still reaches the handler. Then I read the settings and call wyciszToolStripMenuItem_Click with a null sender to apply the mute state. That handler must tolerate a null sender, which still needs a look.

A test should start the exe with a different working directory and confirm that the image appears and the sound plays without the error box.